The account-balance export code is hard to read because its local variables have meaningless names. In the Excel export routine, the per-column lookup result is called `Tuple1` and the header row built for merged titles is called `row2`, so a reader cannot tell what either holds without tracing the logic. Sibling files in the same component have the same problem. I want these locals renamed to names that say what they are, with export output, column styling and header merging behaving exactly as before. That makes the code safer to review and maintain.

The export routine walks the visible treelist columns and looks each one up in `ColumnInfos` by `SortMemberPath`. The lookup yields a tuple of a `DataColumn` and a horizontal alignment. It widens the column's type to object so titles, headers and data can share the column, then adds it to `dtv` and records a `DataStyle`. That style gets the left, right or center cell style according to the alignment. Later the routine creates a fresh row, fills it with group titles such as year-begin or period-end balance, and collects `MergePoint`s for the header spans. It then inserts that row at position 0.

None of this is broken. The only problem is naming. `Tuple1` says nothing beyond its type, and since the routine holds only one tuple the "1" is unclear. `row2` suggests a second data row, but it is actually the header row placed at the top. Anyone changing the merge arithmetic has to work that out first, which is slow and easy to get wrong.

I'll rename `Tuple1` to `columnInfo`, which matches the dictionary it comes from, `ColumnInfos`. I'll rename `row2` to `headerRow`, which describes its role and where it is inserted. I considered switching to `out var` declarations or deconstructing the tuple into named parts. That would push the edit past a pure rename and make review harder. Other places in this component already use `out var`, so it would be a reasonable follow-up, but here I keep the explicit `Tuple<DataColumn, Horizontal>` declaration. I'm also leaving `MergePoints` and `_ShowHeaderColumns` as they are, even though their casing is unusual, so the scope stays tight.

The important part is not touching behavior. Every `headerRow[k]` assignment must still receive the same caption or language string. Every `MergePoint` expression must stay exactly as it is, including the branches that add `k + 1 + count` and those that add only `k + count`. The `InsertAt(..., 0)` position and the trailing merge points, one of which uses `dtv.Columns.Count`, also stay unchanged. Both renamed variables are locals: one lives inside the `ForEach` lambda and the other in the method body. Nothing outside the method can reference them. I'll check that neither new name clashes with an existing local or field in the enclosing scope, because the lambda captures the outer scope.

The same cleanup applies to neighbouring files in this component, and I'll do it in the same pass:
- `colorNumber` becomes `columnNumber`, since it holds a column index.
- `helpcExpandLevel` becomes `expandLevel`.
- `endTimeTemp` becomes `beginTimeValue`; it is read from the "BeginTime" key, so the old name was actively misleading.
- `asv` becomes `service`.
- The handler parameters `arg1`/`arg2` become `sender`/`checkedItems`.
- The index arrays get names that reflect the quantity and original-currency columns they toggle.
- `inputData` becomes `inputDate`.
- `cStr` becomes `codes`.

One edit there goes beyond renaming: dropping the explicit `(IPreference)` cast on `UserPreference`. That is only correct if the property's declared type already exposes `GetSection` in a way that resolves to the same member. I need to confirm that before relying on it.

Since this is a refactor, the test should pin down unchanged output. An export from a representative account-balance view should produce the same column order, the same left/right/center styles, the same header texts in row 0, and the same merge ranges. A snapshot of the generated `DataTable` together with the `MergePoints` list, compared before and after, probably covers it. A compile of the whole project catches any reference I miss.